Callers holding a FamilyKey have to check CoupleId against null themselves to tell whether the key names a recorded couple or just a child's parents. That check gets repeated and is easy to get wrong. The key should answer this question directly. The file also carries using directives it does not use, and they should go.

FamilyKey is a readonly record struct with three optional ids: CoupleId, Parent1Id and Parent2Id. OfCouple sets only CoupleId. OfParents orders the two parents by id. Nothing on the key says which of the two forms a value is, so any caller that branches on it tests CoupleId directly. I want one expression-bodied property, IsCouple, that returns whether CoupleId is not null. It is computed, not a stored flag, so it cannot drift from the ids. Keeping the key a plain struct rather than splitting it into two types leaves equality and hashing as they are.

The top of the file imports System.Collections and Solnolio.Core.Models, and the new member needs neither. I am dropping both; the sibling unit-derivation file likewise drops Solnolio.Core.Models. I still need to build the project to confirm that nothing else in the partial struct relies on them. A test should check that OfCouple gives IsCouple true, and that OfParents with one parent or with two gives false.